The club's win, draw and loss counters cast each result type to int before comparing it with a record's result. Along with the wider cleanup of needless casts, these comparisons should read as plain enum comparisons, so the intent is clearer and the counts are unchanged.

GetWinCount, GetDrawCount and GetLoseCount each loop over records and count the entries whose result equals (int)BallGame.ResultType.Win, Draw or Lose. The int cast adds noise. This is the same kind of cleanup going on elsewhere: the emblem key packing, the game-behind calculation, the difficulty dictionary keys and the ItemUnit count all drop similar casts. I want each counter to compare records[i].result directly with the ResultType member. That is better than a helper that maps results to ints, because it keeps the type of the comparison obvious.

There is one real catch. In C#, an int cannot be compared with an enum member without a cast. So this only compiles if the record's result field holds a BallGame.ResultType. I need to check how that field is declared, and everything that writes to it, before I commit. A test should build records with mixed results and check that the three counters still return the same counts as before.